Many view classes each repeat the same prefab-loading boilerplate in their static create methods: look up the object by name, return null if missing, instantiate it, then fetch or add the component. We want this consolidated so every factory behaves the same and stays short. TALVENOPlayCG's factory is one such copy.

Right now CreatePlayCG calls TALVENO.YEObject("TALVENOPlayCG") and returns null if nothing is found. Otherwise it instantiates the object as a GameObject, looks up TALVENOPlayCG on it, adds the component if it is missing, and then sets _movieName, using an empty string when movieName is null. Fourteen classes, such as TALVENONoneView, AimInfoUI and QQDailyRewardCell, carry the same block with only the type name and local variable name changed. I'm routing all of them through a generic TALVENO.YEComponent<T>(name) that does the lookup, instantiate and get-or-add work. It could have been a base-class helper, but these classes derive from different bases (MonoBehaviour, TALVENOScrollViewCell, MDBaseAlertView), so a static generic on TALVENO fits all of them.

CreatePlayCG differs from most of the others because it still has work to do after creation. So it keeps a null check: if YEComponent returns null, it returns null before touching _movieName. A test should confirm YEComponent returns null for an unknown name, and returns a component attached to the new instance whether or not the prefab already had it. For CreatePlayCG, the test should check that a null movieName becomes an empty string.